Editing or exporting an effect film misbehaves on larger layouts. When a plan uses blocks 10 or 11, the bounding box for an edited effect film ignores them, so the film comes out smaller than the plan. For example, a second 32 x 8 plan under the first should give a 32 x 16 film. Plans with many lights can overrun the point buffer handed to the effect editor. Exporting frames also leaves images and graphics objects undisposed, so memory and handles pile up over long films. Editing and exporting should work for every block and every plan size.

When an effect film is edited, the plan extent comes from a loop that takes the largest Block_Loction_all[i] size plus Offset_OLGO_device[i] and the smallest location. That loop runs over i < 10 only, while the layout has twelve blocks. A plan that sits only in block 10 or 11 therefore never widens the box, and the film is sized to the first ten blocks. The text editor's extent loop has the same limit, and the comment claims the border and text editors behave alike. I am widening both loops to 12 so they agree. I would rather keep two matching literal bounds than add a shared constant in only one place.

The second fault is in the Exit.DAT collection. It is allocated as 10000 * 9 entries, and the comment calls that an upper bound that gets trimmed later. But it is filled from ten device arrays, each probably 8 by 10000 going by how the tests index them. A full device 0 on its own, at 80000 lights, nearly uses up that buffer. I am sizing it as 10000 * 8 * 10 so the bound follows from the shape of the arrays. The hand-film buffer in the other editor gets the same treatment, at 10000 * 8 * 12 for twelve devices. I still need to check that the trim step after the scan uses the real count fff and not the array length.

The third fault is about resources. In QPImage_Save, a throwaway 100x100 bitmap is overwritten without being disposed, the Prj-sized img is never used or freed, and the BinaryWriter is not closed if an exception is thrown. I am wrapping the writer in a using block, disposing the throwaway bitmap before it is overwritten, and disposing img and the bm_base copy once the PNG is in the MemoryStream. In the frame export loop, every QPFilm_Read result is drawn and then dropped, so each frame leaks an Image. I am wrapping it in a using block and disposing g and Block after the loop. Before doing that I need to confirm that Block is not used later in that branch.

Tests should add a plan in device 10 below an existing 32 x 8 plan, edit an effect film there, and check that QPFilm_Info reports 32 x 16. A second test should fill enough lights across the first two devices to go past the old hand-film bound of 120000, and check that the editor receives every one of them.